Navigating a table without a starting key is broken when the key type lives in a different assembly from the data layer. For example, getting the first record with no key given ends up with a null key, so the navigation command cannot be built for that table. Navigation with no key should work wherever the business types are defined. The key should identify the right table, so the navigation command targets that table's name.

When no key is passed, the overload of ObtenerGenericoNavegacion in TablaD that takes only the search type and token builds one. It asks the executing assembly to create an instance from typeof(PK).FullName. PK is usually an interface such as IPKGrupoCampoBO, and it is defined outside the data assembly. So CreateInstance returns null, and the cast quietly passes a null key on to the real navigation. Any table whose business objects live elsewhere breaks, which is probably most of them. Even if an instance could be created from PK's name, a bare PK object would not carry the table's attributes.

OBJ is the table's concrete class and implements PK, so I will create an empty OBJ through Activator.CreateInstance and cast it to PK. This works across assemblies and gives a key whose type maps to the right table. Looking up a type by name in more assemblies would still fail for interfaces, so I won't do that. One case to check: OBJ needs a public parameterless constructor, and the PersistenteBO subclasses probably have one, but I should confirm. Only the comment and that one expression change.

For the test I need navigation to run without a database. A small TablaD subclass can override NombreSpNavegacion and the keyed ObtenerGenericoNavegacion. That override stores the command from ArmarSqlCommandFromObject with the Navegacion operation and returns the key. Calling ObtenerPrimero for the GrupoCampo types should pin down two things. The key must be a GrupoCampoBO, and @sTabla must be saAdiGrupo.